When a segment's procedure composite is parsed, the second sub-element overwrites ProductServiceID1, and every field after it lands one position late. Modifiers, Description and ProductServiceID2 come out wrong or missing. Each sub-element should fill its own field in order, so parsed procedure codes are correct.

The switch over the composite's sub-elements maps index 1 to ProductServiceID1. Index 2 also maps to ProductServiceID1, then indexes 3 through 8 go to ProcedureModifier1–4, Description and ProductServiceID2. That is an off-by-one. The service ID is read twice and the first modifier overwrites it, so modifiers fill the wrong properties, Description gets what should be ProductServiceID2, and the real second service ID is never read. The fix is to drop the duplicate case and shift the later cases down one, so index 2 maps to ProcedureModifier1 and index 7 to ProductServiceID2. The composite has eight parts, so the indexes now run 0 to 7. Sibling segment parsers use the same switch and need the same correction, and similar duplicated-index bugs in other composites should probably get a look too.

A test should parse a composite that fills all eight parts and check every property, with the second service ID and Description in particular. It should also parse a short composite with only a qualifier, an ID and one modifier, which must land in ProcedureModifier1.